On the Operate58 form, right-clicking several controls does nothing, though right-click is supposed to bring up the context help for whatever was clicked. This affects the Text6 and Text7 boxes, the Set_Position_Bn button, Show_Vel and CMD_Show_Vel. The code that opens the help for each of them exists, but it never runs. Right-clicking any of these controls should open the same help text the other controls give, so operators can look up a field or button in place. Several other operate forms have the same gap and need the same result.

Operate58 has private MouseDown routines for Text6, Set_Position_Bn, Text7, Show_Vel and CMD_Show_Vel. Each one checks `DefInstance.IsInitializing` first. It then checks for `MouseButtons.Right` and calls `frmhelp_txt` with the control's name. None of these routines carries a `Handles` clause, and no `AddHandler` wiring for them turns up in the code I am touching. So nothing ties them to the controls' MouseDown events, and they are dead code. That explains why right-click help fails on exactly these controls. The other operate forms have the same kind of unwired help routines, including Operate64, the Position2_x handlers and the S_Acceleration/S_Deceleration ones, so I'll fix those the same way.

The fix is to append `Handles Text6.MouseDown`, `Handles Set_Position_Bn.MouseDown` and so on to each signature. I could instead add `AddHandler` calls in the constructor or in Load. The project already wires its events declaratively, though; for example, `Command1_Click ... Handles Command1.Click` in TwoDMotion32. Adding `Handles` keeps the wiring beside the routine and matches that style. The handler bodies stay as they are, including the `IsInitializing` guard, so whether help actually appears still depends on that flag.

`Handles` only compiles if each control is declared `WithEvents`. That is probably true in the designer partial for Operate58, but I need to check it for all five controls. I also need to search for any `AddHandler` that already hooks one of these routines. If one exists, adding `Handles` would make the routine run twice on every click and open help twice. The signatures already match the `MouseEventHandler` shape, with sender and `MouseEventArgs`, so nothing else in the routines has to change.

A test should right-click each of the five controls and confirm `frmhelp_txt` receives the matching key: "Text6", "Set_Position_Bn", "Text7", "Show_Vel" or "CMD_Show_Vel". It should also confirm that a left-click on these controls does not open help, and that each right-click produces exactly one help call. The same checks apply to the affected controls on the other forms.